In the entitlement visibility helper, the local sets are named `disable` and `enable`, yet the method only hides and shows controls and never enables or disables them. The naming misleads anyone reading or changing the logic. The names should describe what actually happens to the controls, with no change in behaviour.

The method starts with a set holding every control in `allControls` and builds a second set from the entitlement mapping, taking the controls of each key where `hasEntitlement` is true. It then removes every entitled control from the first set, passes that set to `HideControls`, and passes the second set to `ShowControls` only when `showControls` is set. The comment already says that a control visible under any entitled key is never hidden. Only the variable names speak of disabling and enabling, and that suggests a state the code never touches. I plan to rename them `hide` and `show` so they match the calls they feed.

This is purely local. The set operations, their order, and the `showControls` check stay exactly as they are. The one behaviour worth pinning in a test is that a control mapped under both an entitled and an unentitled key stays visible. A similar rename of `linkTextID` to `linkTextIndex`, which is really a string position, goes in alongside this.